When a notification opens the app straight onto the "funcoes", "flertes" or "proximos" tab, the tabs behave as if the user never signed in, even when a login is saved. Features like "Próximos" then report that an Instagram login is required. Notification launches should use the saved login, just as a normal start does.

Right now, when `Pagina` is non-empty, the app builds `TabsPage` directly with `_instaApi` and picks the child tab from the mapping. That path never reads the stored credentials, so `_instaApi` is probably still null when the tabs are created. The normal start goes through the login flow, but this one skips it. Reading the same `Usuario` and `Senha` property keys that LoginPage uses, then calling `Login` before constructing `TabsPage`, gives the tabs a signed-in client. I run `Login` synchronously with `Task.Run(Login).Wait()` because the tabbed page is built right after it in this non-async code. The login only runs when both keys exist. Without a saved login, the behaviour stays as it is today.

I also want the "Próximos" page to open the login popup when the user answers "Sim", as RefreshList and the toolbar handler already do. A test should start signed in, launch each notification page, and check that the tab title matches. It should then open "Próximos" and confirm that a nearby person appears with no "É necessário que esteja logado" message in the log. A separate test should check that the popup appears after the alert.